The light/heavy stream screens each carry their own copies of the same logic. They all look up the back-blend assay above the screen, keep the yield percent list in order, build property rows and publish assay-change events. The copies have started to differ: one treats blank rows by a hard-coded key prefix, and one adds distillation percents to the shown yields as a side effect of a getter. Each screen should keep the yield list the same way, find the back-blend assay the same way and raise the same events, so that a fix in one place fixes all of them.

Today this stream base class has private helpers. InsertYield checks for a percent already shown (within VALVARIAPreDefineValue.TOL, ignoring keys starting with BlankYieldKeyPrefix) and then rebuilds _AddedDistYieldDic in ascending order. GetDistillationInstances collects the heavy stream's points. InsertBlankRow repeats the same rebuild-the-dictionary loop. PublishChangeEvent and the property-changed path each hand-build a VALVARIAAssayChangeEventArgs that differs only in its changed type. The property row for each instance is built inline as a record with a PropertyName tag, a linked parameter and the description-or-name column. A derived screen has its own AddDefaultYield, FindValueInDistYield and InsertValueInAddedYieldDic, which test blank rows with a literal "ADD" rather than BlankYieldKeyPrefix. Another derived screen has a private ResultAssay that reads the grandparent's data object. A third rebuilds the same property record by hand.

The cause is just drift. None of these helpers in the base class was reachable from the subclasses, so each one copied what it needed. The "ADD" literal is the clearest risk. If it ever differs from BlankYieldKeyPrefix, that screen would count blank rows as real percents. I will move the yield helpers, a protected BackBlendAssay property, CreatePropertyRecord and GetDistillationInstances into the base as protected members. The subclasses can then delete their copies.

For the yields I want one place that reorders the dictionary. A private static InsertYieldAt takes a dictionary, an index (-1 meaning append), a key and a value. It rebuilds the dictionary with the entry spliced in. InsertValueInAddedYieldDic works out the index as the first non-blank entry with a larger value. It skips the insert if the text key already exists, which protects the Dictionary.Add. InsertBlankRow reuses InsertYieldAt with the index from FindYieldIndex, and that still appends when the yield isn't found. InsertYield becomes "if not FindValueInDistYield, insert". That keeps the tolerance check it had, and the extra key-exists guard only adds safety. AddDefaultYield loops DefaultYieldList through InsertYield, and the early branch in the distillation sync calls it instead of its inline loop. I could have instead made the derived copies call the old private InsertYield. But the derived code takes an arbitrary dictionary, so the parameterised form is the one to keep.

GetDistillationPropInstanceList in the derived screen currently mutates the yield list while returning points. I'll have it return GetDistillationInstances only. Its doc comment will note that BuildData's SynchronizeLightAndHeavyStreams already puts those percents among the shown ones. I still need to check that every caller runs after BuildData. A caller that relied on the getter's side effect would otherwise lose percents. For the events, a private PublishAssayChange(changedType) does the null checks for EventAggregator and Assay and the publishing. PublishChangeEvent passes InputChangedAssay, and the property path rebuilds if asked and then passes InputPropertyChanged.

BackBlendAssay returns null unless Parent and Parent.Parent exist and the grandparent's data object is an IValvariaAssay with IsBackBlend set. That matches both the old ResultAssay and the DistillationTable getter. So the LightStreamTable/HeavyStreamTable overrides and the distillation table can all use it. The getter is evaluated more than once per access, which is cheap enough.

Tests should pin down a few things. Default yields land once each, in ascending order, and are not duplicated when a value within TOL is already present. A new percent goes before the first larger non-blank percent, while blank rows stay where they were. A blank row inserted for an unknown yield goes to the end. BackBlendAssay is null for a non-back-blend grandparent. The two publish paths raise InputChangedAssay and InputPropertyChanged respectively, and raise nothing without an aggregator or assay. A property row's name column falls back to the property name when the description is empty.